The Initialize-* model-builder cmdlets, such as Initialize-VcfOpsWhatIfScenarioVmConfig, are declared with an Initialize verb taken from the wrong PowerShell verb group, which probably stops the SDK from compiling. They should build and keep exactly the same cmdlet names, so scripts that call them still work.

Right now the cmdlet attribute on InitializeVcfOpsWhatIfScenarioVmConfig names its verb as VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to the data group, VerbsData, not VerbsCommon. So this reference probably does not resolve and the project fails to build. The same pattern shows up across many Initialize cmdlets in both the Ops and CloudBuilder model namespaces, including InitializeVcfCbCpu, InitializeVcfOpsSchedule and InitializeVcfOpsScope.

The fix is to point the verb at VerbsData.Initialize. It still resolves to the approved verb string, so the public name stays Initialize-VcfOpsWhatIfScenarioVmConfig. I prefer this to writing the literal "Initialize" because the constant keeps the verb tied to PowerShell's approved list. Renaming the verb is out, since that would break callers. ConfirmImpact and OutputType stay as they are.

Every Initialize cmdlet needs the same correction, so I'll search the whole project rather than trust a partial list. A test should check that the module loads with no unapproved-verb warning and that Get-Command still lists each Initialize-* cmdlet under its existing name.